Text on a label is not handled properly yet. A printer-font text object should both show itself in the editor, inside its letter cells, and produce the correct text command for EZPL and for EPL. Text in Windows fonts, including the text boxes, GDI boxes, rich text, curved text and word art, has to draw on screen. Because the printer has no Windows fonts, that text must print as a picture at its position. The text rules also have to work: alignment, quarter turns, number, insert and date formats, replacement, filtering and truncation, in a fixed and predictable order.

Right now each Windows-font text class draws itself in its own way. GdiWindowTextBoxID inherits straight from Graphic. It keeps a public Font, defaulting to the generic sans serif at 12, and a bound rectangle sized from qwidthStatic and qheightStatic. Its documentation only says the data is drawn in its font inside that rectangle, in its alignment, and printed as a picture. Nothing is shared, so wrapping, turning by Direction and the data rules would each have to be rebuilt in every class.

My plan is to put that behaviour in a single Windows-font text base. Data goes through replace, filter, truncate and format. Each line is drawn at the printer's resolution, stretched by FontWidth / FontHeight and turned about the corner. Printing falls through to Graphic.PrintMyToString as a picture. GdiWindowTextBoxID then inherits from WindowTextBox and adds only what is its own: BoundingAlignment, space cropping, the width ratio and the frame line widths. The printer-font Text object reuses the same drawing. It uses a monospace face sized so that one advance fills CellWidth × FontWidth and the height fills CellHeight × FontHeight at the current Dpi, so screen and printer place letters alike. I choose this over a separate bitmap-font renderer because the turning and alignment code would otherwise be duplicated.

There are edge cases to get right. A quarter turn has to keep the ink to the right of and below X, Y, and inside BoundRect give or take a couple of dots; otherwise selection and printing will disagree. Right alignment in a 300-dot box has to push the ink to the far edge. The rule order matters. The character filter runs before truncation, so "  AB-12.500" becomes "12.5" without the filter but "500" with NumericOnly. Clone has to deep-copy CharTruncateRule, because changing RemoveCharLeftNo on a copy must not affect the original. Culture has to be honoured for the numeric and date formats.

PrintJob.printerLanguage and Dpi are static, so every test has to set them itself. Windows-font objects have to return an empty MyToString while PrintMyToString succeeds between openport and closeport. The buffer should then start with "Q" and contain CRLF; I assume that is the picture path's page setup, but I still need to check it.

Other parts have to change as well. The text box classes, rich text, curved text and word art need to sit on the shared base or at least draw real ink. The font helpers need a look too: GDITextDraw.GetFontsInfo should list faces with the LOGFONT face name, full name and weight (DejaVu Sans Bold at 700), FontCtrl.Get_FontFile_Info should map names to files that exist, and GDITextDraw.DrawText should honour VCenter.

The tests draw each object alone on a white 700 × 700 bitmap and measure the black ink bounds. The printer-font test pins the EZPL string "AA,20,30,2,3,0,0,AB^V01" and the EPL string "A20,30,0,1,2,3,N,\"AB^V01\"", and checks that the ink stays within six 16 × 48 cells from (20, 30). For every Windows-font object the tests check non-empty ink and the picture print. The second test covers alignment, the turn, "$1,234.50", the insert format ("123-456-789", then "1-234-567" with an offset), the date format, the rule order, clone independence, and DrawText ink that stays clear of the top and bottom of its 40-dot box.